The WhatsApp share feature misbehaves in two places. The method that writes the screenshot to a PNG file still goes on to make Android Java calls when run in the Unity editor, where they cannot work, unlike ShareScreenshot, which guards against this. The share intent also declares the image as JPEG when the file is a PNG. Sharing should work on devices and stay quiet in the editor.

Right now the screenshot-saving method builds a path under Application.persistentDataPath from a timestamp with a ".png" extension and writes the bytes there. It then goes straight into AndroidJavaClass calls for "android.net.Uri" and the following share steps. In the editor there is no Android runtime, so those calls probably throw or do nothing useful. ShareScreenshot already makes its Android calls only on a device. I keep the file write and return early when Application.isEditor is true, so editor runs still produce the PNG for checking and skip the Java side. I prefer this to wrapping the whole method in a platform define because it matches the existing pattern and keeps the write testable.

Separately, the intent's setType says "image/jpeg" while the saved file is a PNG. Receiving apps may mishandle a mismatched MIME type, so I change it to "image/png". A test should confirm that an editor run writes the file without errors and that a device share sends a PNG-typed intent.